The orders history popup always shows the last seven days of orders, whichever period button is picked. Tapping Day, Week, Month or Year highlights the button and resets paging, but the list never changes. The old orders stay on screen, and later loads still fetch the week range. Picking a period should reload the list for that period, starting from the first page, with the previous results cleared first. Search mode should keep querying the picked dates. Staff need this to look at today's orders or a longer history without leaving the popup.

Right now PopulateRecords calls SetStartEndDates with ViewOptions.None in search mode and with a hard-coded ViewOptions.WeekView otherwise. Its own summary admits this happens "whatever view is selected". The view handlers OnDayView, OnWeekViewView, OnMonthView and OnYearView only flip the Is…Selected flags and set currentpage to 1 and pagesize to 50. Nothing reloads after that, so a period switch has no visible effect. Even a later reload, such as paging, still uses the week range. There is a ViewOption property I can drive the range from. The constructor, though, only sets IsWeekViewSelected before its first PopulateRecords, so ViewOption has to be set to WeekView there too, or the first load picks up whatever its default is.

The plan is to pass this.ViewOption into SetStartEndDates when search is off. Each handler then clears OrderDetailList and calls PopulateRecords after resetting paging. I would rather not derive the range from the four booleans inside PopulateRecords, because ViewOption already maps straight onto SetStartEndDates. I still need to check that ViewOption follows the Is…Selected setters. If those setters don't update it, the handlers would reload with a stale option and I would have to set it explicitly. Clearing the list before reloading matters because the load callback probably appends pages. Without the clear, orders from the old period would mix with the new ones.

Edge cases: switching periods while search mode is on still queries the picked dates, which matches the intent. A fast double tap fires two overlapping loads, and IsBusy alone may not prevent duplicates. Tests should pin down that each view handler ends up requesting page 1 with page size 50 and that period's from and to dates. They should check that the list is emptied before new results arrive, and that the constructor's first load uses the week range.